When a marketplace delivery order's "prepared" notification can't be sent, closing the basket fails with an error. This happens even though the sale itself goes through. The close should succeed and report the delivery problem as a warning, so the cashier isn't left with an ambiguous error.

Today PosBridge awaits CompleteDeliveryOrderAsync(sale) after the sale has been processed. If that returns a failure message, PosBridge throws a BridgeException, so "sepet.kapat" reports an error such as "odeme alinmaz". The sale result, including its warning and gift voucher, is already computed at that point. The error tells the front end the opposite of what happened. I'd rather not throw at all. I'll fold the delivery failure into the warning field the response already carries: if result.Warning is empty, use the failure alone, otherwise append it after a space. The response stays a normal success, and printing still runs as before.

The existing test asserts an error from "sepet.kapat". It needs to call Ok instead and read "warning", still expecting "odeme alinmaz". The rest is unchanged: the order stays at "Picking" in the marketplace and no invoices go out. The test name and the code comment should also say "closes with a warning" instead of "takes no payment".